The SAML metadata sources, such as the KeyDescriptor file, carry a block of namespace aliases that point into SecureBlackbox.Licensing. Those aliases appear stale and clutter the file. They should go, leaving only what the code needs, so the file builds cleanly and reads clearly.

At the top of the namespace, this file declares aliases for SBLists, SBUtils, SBX509, SBXMLCore, SBXMLSAMLCore, SBXMLSec and SecureBlackboxBase, all mapped into SecureBlackbox.Licensing. The only alias that belongs to the real SAML code path is SBSAMLCommon, and I keep it. The other aliases probably serve no purpose here. They make a reader think the KeyDescriptor code depends on those units, and they tie the file to namespace paths that may be stale. I'd rather drop them than re-point them, because nothing suggests they need a replacement target. The blank separator lines can stay as they are.

The same cleanup applies across the sibling metadata files: the SSO descriptor, the indexed endpoint, the endpoint base and the plain endpoint holder. It also covers the compound-file sources, which carry a similar block of SecureBlackbox.Base and CompoundFile aliases. The risk is any remaining qualified reference such as SBUtils.Something in a file body. I still need to check each file for those. If one shows up, it has to resolve some other way, or the alias has to stay. The real test is that the whole project compiles with no unresolved names and that metadata load and save behaviour is unchanged.